Plugin icons are not released cleanly. A plugin's Dispose can destroy the same icon handles more than once, for example when it is called explicitly and then again by the finalizer. After disposal, the plugin still hands out the icon it just destroyed. Disposal should release each icon exactly once. Reading an icon after disposal should give a fresh, usable icon.

Right now Dispose in HKPluginBase calls WindowsAPI.destroyIcon on m_smallIcon and m_largeIcon whenever they are non-null, but it never clears either field. A second Dispose, or the finalizer running after an explicit call, destroys the same handles again. The getters return the cached field when it is set, so after Dispose a caller is given an icon that has already been destroyed. I am also making the derived getters, the Programs-folder plugin and HKPluginWeb, store what they fetch in these fields, which makes the stale-cache case common. Until now they fetched the icon again on every read and never cached it.

I could add a disposed flag, but clearing each field right after destroying it is simpler. It makes a repeat Dispose do nothing, and it lets the next read fetch a fresh icon instead of refusing to return one. The test should set m_smallIcon through reflection, check that IconSmall returns that exact icon, call Dispose, and then check that IconSmall no longer returns the same instance.